When the game loses focus and the phone sends it away, the pad's position is not kept. If the phone later restarts the game without keeping the old instance in memory, the pad appears somewhere other than where the player left it. The pad should come back at the same place after such a restart. When the old instance was kept alive, the game should carry on as it was, without any stored value overriding the pad.

Right now the entry point builds Game1 and calls Run. Nothing connects the game's focus changes to the phone's application lifecycle, so PhoneApplicationService never sees an Activate or Deactivate from it. The game probably writes nothing into PhoneApplicationService.Current.State either. I will route the game's Activated and Deactivated events to PhoneApplicationService.Current.Activate and Deactivate in the entry point. Game1 then needs to save the pad's Position into State under a key ("pozice") on deactivation, and read it back on activation. The read happens only when the instance was not preserved, because a preserved instance still holds its own live position. I am using the service's State dictionary instead of writing a file, since it is the phone's own place for transient application state and it is already tied to these events. The key may be absent, for example on a first launch, so the restore has to check for it before reading.

The tests should pin down both branches. In the non-preserved case, a value placed in State must end up as the pad's Position after Activate. A moved pad must also be written back on Deactivate. In the preserved case, the stored value must be ignored, and the pad should keep (100, 700), which is probably its starting position. The service gives no public way to choose whether the instance was preserved, so a small helper sets the private instancePreserved field by reflection before calling Activate.